The data-access code for lead view filters and campaign messages is full of bare status and type numbers. "StatusId == 2" decides which stored procedure to call, and 1 through 6 are set as message type ids for email, text, voice, outbound, if and reminder items. Nobody reading these can tell what the numbers mean without looking up the database, and a renumbering would break things silently. Other parts of the codebase (partner lookup, member names) have the same habit. The comparisons and assignments should name the status or type they mean, with no change in behaviour.

Today this SQL client class picks a stored procedure based on raw integers. In the lead view filter save, StatusId == 2 switches from SP_PELVELIN_LeadViewFilter_AddUpdate to the pending variant. The filter value save uses the same check twice: once to choose the pending procedure and once to add the @viewId parameter. The campaign message save runs the other way round. It starts with the pending procedure and uses StatusId != 2 to fall back to SP_PELVELIN_CampaignMessage_AddUpdate. It then maps CustomType strings to TypeId 1 through 6. Every one of these numbers carries meaning that lives only in the database.

The enums already belong to the business layer under PELVELIN.BLL.MarketingCampaign, so I'll reference that namespace and cast to int at each comparison. The three saves use different enums: CampaignViewFilterStatus for filters, CampaignViewFilterValueStatus for filter values, and CampaignFlowChartItemStatus for messages. They can share a numeric value without sharing a concept, and that is the reason not to collapse them into one shared "Pending" constant. Private constants inside this DAL class would only repeat the definitions the BLL already owns. Casting keeps the container properties as int, so nothing downstream changes type.

The main risk is an enum member whose value doesn't match the literal it replaces. I need to confirm that each Pending member equals 2. I also need to confirm that CampaignFlowChartItemTypes has Email=1, Text=2, VoiceMessage=3, OutboundCall=4, IfStatement=5 and Reminder=6. If any of those is off, a message gets saved with the wrong type or through the wrong procedure. Referencing BLL from DAL could also create a project reference cycle, so that needs a check before building. The default branch of the switch still leaves TypeId untouched, as before. The same cleanup is happening elsewhere: partner lookup uses PartnerStatus.Active in place of 0, and FormalName uses MemberTypes.Doctor in place of 1. Those changes need the same value checks.

A test should pin the mapping. For each CustomType string, including mixed case since the switch lowercases it, it should assert the resulting TypeId numerically. It should also assert that a status-2 container selects the pending procedure name and any other status selects the normal one. Checks on the enum values themselves would catch a future renumbering.